When a config file is loaded, registers listed under the test-register section end up stored as ordinary control registers on the device. They should be kept as test registers, so that they stay separate from control registers and are handled as test registers after loading.

In the config parser, each line that matches the register pattern gets its hex address converted with Convert.ToInt32 and its value with Convert.ToByte. The result is always handed to configData[currentDevAddr].AddControlRegister. That case branch apparently serves more than one section header. One of these is TESTREG, so test registers are stored as control registers. The parser already tracks currentHeader, so I can pick the target from it: AddTestRegister when currentHeader equals SectionHeaders.TESTREG, and AddControlRegister otherwise. I'm assuming the device config class already exposes AddTestRegister; I still need to confirm that and check its signature.

I'm keeping the shared parsing instead of adding a separate case, so address and value handling stay the same. That includes the OverflowException the existing comment mentions for values above a byte. A test should load a file that has both control and test register sections. It should check that each register lands in the right collection and that control registers behave as before.